Every test class starts the program its own way, each with its own copy of the engine reset, data folder, GameData/Canvas setup and first frame. The copies have drifted, so some starts leave a window holding the keys or a platform override set. I want one consistent start that every test shares.

Right now GameStateTests' constructor does the whole start itself. It resets Player, points LF2B_DATA_DIR at a fresh temp folder, builds a "GameData" object with two AudioSources and My.GameData plus a "Canvas", and runs one frame. SaveTests, PasswordTests, BattleTests and StartTests each carry a near copy. Only StartTests also calls InputKey.allOff(false) and clears LF2B_PLATFORM. PasswordTests sets the platform and needs a Dispose to clear it again. So GameStateTests can inherit keys muted by a ranking window or a platform override left over from another test.

I'll move this into a shared static Host helper. Host.start(name) gives each test its own data folder, and restart reuses the same folder. Both do the full reset, including allOff and clearing the platform. GameStateTests then reduces to go = Host.start("state"), and it no longer needs the System.IO or UnityEngine usings. The other test classes switch over the same way. Their extra frames move to Host.frames, and PasswordTests can drop its Dispose. The existing assertions should still pass unchanged after the switch.